When resource validation runs over the linkbase documents and one document throws an exception, validation stops for every document after it. One bad linkbase should not stop the others from being validated. Each document's failure should be reported, and processing should continue with the next one.

Today resourceValidation wraps the entire loop over linkBaseDocument in a single try/catch. The first exception from any document, whether from resourcesValidator, extendedLinkValidator or the cast to LinkbaseDocument, jumps straight to the catch. There it goes to Console.Error.WriteLine and the loop is abandoned, so the remaining documents are silently never checked. The fix is to swap the nesting so the for loop is outside and the try/catch sits inside the loop body. A failure is then confined to that index, and the loop moves on to i + 1. I keep the Console.Error.WriteLine reporting as it is here.

The isFlag/isIMPORT skip logic and the entry and exit log messages stay as they are. The same pattern exists in the other resourceValidation implementation. It should get the same restructuring, and its empty catch should also log the document index with the exception. A test should build several linkbase documents where the middle one throws, then confirm the later ones are still validated and the method still reaches its exit log.